Exporting references to the EndNote-style XML format produces broken or wrong output. Any title, author, abstract, URL or other field containing characters such as &, < or > is written as raw text, so the file often fails to open. English author names come out as nested translated-authors elements instead of a list of authors. Citation counts never reach accession-num, and that branch would write the ISSN anyway. On import, every ampersand becomes a space, so proper entity references like &amp; are mangled. Exported files should be well-formed and accurate, and imports should keep legitimate entities.

Right now this writer builds the XML by string concatenation. Each field's text is placed directly between a style open tag and its close tag. The comment near the top of the export even says values are appended as raw text with no escaping. A title like "Salt & Pepper" or an abstract containing "a < b" yields a document no XML parser will accept. Because the whole export is one string, one bad record breaks the entire file. The sibling writers for the other reference types share the same pattern and need the same fix.

The cleanest fix that keeps the existing structure is to escape each user-supplied value at the point where it is appended. I'll use System.Security.SecurityElement.Escape, which handles &, <, >, " and '. I'd rather not move to XmlWriter here. Every branch in the property switch hand-assembles tags, and the titles and authors are built as intermediate strings before being wrapped. Rewriting all of that is a much bigger change than escaping the leaves. Every call site is already guarded by string.IsNullOrEmpty, so Escape never sees null. For organizations, I escape each one before appending ";". That character isn't touched by escaping, so the later trimming of the trailing separator still works. The keywords value is escaped the same way.

While in the author loop, I'll fix the English names. Today each FullNameEn is wrapped in its own translated-authors element. The outer code then wraps the whole string in translated-authors again, producing nesting that the comment openly admits to. The expected shape is a translated-authors container holding author children. So each name becomes an author element, and the existing outer wrapper stays. The comment gets updated to say so.

The Citations branch compares prop.Name against "Citaions". If the property really is named Citations, as the bib.Citations access suggests, that branch probably never matches, so accession-num is never written. The body is wrong as well: the count decides whether to write the element, but bib.ISSN is what gets written. I'll correct the name and write bib.Citations instead. The count is probably numeric, so it is not escaped. I should still check that the property name matches exactly.

On import, both the clipboard path and the file path replace every "&" with a space before LoadXml. That keeps bare ampersands from breaking parsing, but it also destroys well-formed references. Once the exporter starts writing &amp;, our own files would no longer round-trip. I'll replace only ampersands not followed by a recognised reference and a semicolon: amp, lt, gt, quot, apos, decimal #digits, or hex #x. Other named entities such as &nbsp; are undefined in plain XML anyway, so turning their ampersand into a space keeps today's behaviour for them.

Tests should cover several cases. Export a record whose title, authors, organization, abstract, URL and custom strings contain &, < and >, then confirm the output loads in XmlDocument and the text reads back unchanged. Check that English names appear as author children under a single translated-authors element. Check that a positive citation count shows up in accession-num and that zero or null omits it. For import, confirm "&amp;", "&#38;" and "&#x26;" survive as ampersands, while a bare "A & B" still parses with a space.